The player's money is a whole-number amount, but the player manager hands it out as a non-integer numeric type. Readers such as the on-screen money counter must cast it and compare mismatched types, which risks truncation and spurious change detection. Money should be integral everywhere.

Right now Update compares the int field money against PlayerManager.GetMoney() and then casts the result with (int) when storing it. The comparison probably promotes money to the wider type, while the stored value is truncated. So a fractional balance would never compare equal to what was stored. That would set isMoneyChanged on every frame and keep restarting the count. The root cause is the return type of GetMoney, not this reader. So I'm changing the manager to return an int rather than rounding here. Once that holds, the cast is redundant and I drop it.

Other callers of GetMoney, and whatever writes the balance, still need a look so they agree on int. The comment in UpdateMoneyText can lose its hedge, since only numbers reach guiText.text for int.Parse. A test should pin that a steady balance leaves isMoneyChanged false after the first update.